The two trigger-lookup callbacks that plugins call to fetch their own triggers, GetTriggers and GetTriggersInst, build their results in a local list with a vague name. Next to the action-lookup callback below them, and under inline comments that speak of "action info", it is easy to lose track of which collection holds what. I'd like these two functions to say plainly that they gather triggers, so the event-scanning code is easier to read and maintain. What plugins get back must not change: same entries, same filtering, same empty result for a missing or blank plugin name.

Both functions work the same way today. They create a List of IPlugInAPI.strTrigActInfo called Coll. They return it as an empty array at once if the plugin name is Nothing or blank after Trim. Otherwise they walk the event classes and their trigger items. For every item whose pi_Name matches the requested name, after Trim and ToLower on both sides, they add EI.mvarTI. GetTriggersInst also turns a Nothing Plug_Inst into "" and requires pi_Instance to match the same way. Each function adds in three separate places inside its nested loops, then returns Coll.ToArray.

The problem is only readability. "Coll" says nothing about what it holds. The comment on every add reads "this is the current action info" even though these are triggers. GetActions follows right after with what is probably the same shape of code, so a reader jumping between them can mix up which list they are in. Renaming the local to TrigColl makes each add and each return read as "trigger collection" at a glance.

I am keeping this to a rename, though the code invites more. The two functions are near copies that differ only in the instance check. Folding them into one helper with an optional instance filter is tempting, but that changes the structure of nested loops I have not fully retraced, and it deserves its own change. I am also leaving the "action info" comments and the Trim.ToLower comparisons alone. Rewording or reworking them at the same time would blur a change that should be trivially checkable as behaviour-neutral.

The real risk in a rename in VB is a missed reference. Every occurrence has to change together: the declaration, both early returns, the three adds, and the final return, in each function. If Option Explicit is on, which is probably the case, a leftover Coll fails to compile and I find it at once. If it were off, or if some member named Coll is in scope at module or class level, a missed reference would quietly bind to something else. The trigger list would then come back short or empty with no error. So I will search both function bodies for any remaining bare Coll after editing, rather than rely on the compiler alone.

Nothing outside these two functions should need to change. The variable is local, and the public signatures and the Implements clauses for IAppCallbackAPI.GetTriggers and GetTriggersInst stay as they are. Callers, including whatever plugin holders route these calls, see the same arrays. GetActions can keep its own naming for now, though giving it a matching "ActColl"-style name later would make the pair symmetric.

A test should pin down that behaviour is unchanged. Passing Nothing, an empty string, or whitespace as the plugin name should return an empty array from both functions. A plugin name differing only in case or surrounding spaces should still match. For GetTriggersInst, a Nothing instance should behave like "", and a trigger with the right name but a different instance should be excluded. With a few events holding triggers from two plugins, the returned arrays should contain exactly the expected mvarTI entries, in the same order as before.